Label queue entries are meant to record who queued each label, but the user column comes out blank or wrong for logged-in staff. Each queued row should carry the person's display name, as set when the user account is saved, so the queue and any printed history show who queued it.

When a label row is built, the sequence counter goes up first and the row takes the new value as its id. Then the row gets the date, product id and name, kind, quantity and a "user" field. That field reads user.Str("name"). User accounts are saved with "displayName", as the back-office tests do with "Kasiyer Bir", so the lookup probably hits a key the session user lacks and gives an empty string. The fix is to read "displayName" at this one spot. I won't also store the username or fall back across several keys; the other user-facing fields probably show the display name too. It is worth checking other places that read "name" from the session user.

Edge cases: a null user still gives an empty string, and a user with no display name probably gives empty as well. The row still goes through KeepLast with 500. A test should log in as a user saved with a known displayName, queue a label, and check that the new row's "user" equals that display name and its id is one more than the old labelSeq.